When a synchronized folder is renamed, or its contents are listed, entries that belong to other folders get pulled in. These are folders whose name only begins the same way, such as "docs2" next to "docs". They also include paths that merely contain the folder's path somewhere further along. So renaming "docs" to "papers" also rewrites the remote paths of files under "docs2", and the sync database no longer matches what is really there. Subtree lookups should match only the folder itself and what lies beneath it, for both local and remote paths.

The private helpers GetSubtreeFiles and GetSubtreeDirs select rows with a plain Contains on RemotePath or LocalPath. That is a substring test, so "/data/docs" matches "/data/docs2/b.txt". It would also match any path that holds "/data/docs" in its middle. Callers such as GetAllElementBelow and UpdateSubtreeRemotePaths probably rely on these helpers, so a rename of one folder spills over onto its siblings. The root lookup just above already does it properly: it accepts the exact path or anything that starts with the path plus "/". I want the same rule here.

For remote paths, appending "/" is enough, because the visual remote form always uses forward slashes. Local paths are harder. A Windows path uses "\", an FTP-style local path uses "/", and a drive root like "C:\" already ends in its separator. A naive "+ separator" would give "C:\\" there. Rather than guess the separator from the string, I combine the local path with a dummy child name and strip that one character. The path type's own Combine then decides the separator and handles the drive case. I keep the exact-equality branch so the folder row itself is still found, and I keep the existing locks around the local queries. StartsWith should translate to a prefix LIKE in EF, which also makes these queries cheaper than Contains.

The test should seed files under "/data/docs" and "/data/docs2". It should check that listing "/data/docs" returns only a.txt. Then, after renaming remote "docs" to "papers", b.txt should keep its "docs2" remote path while a.txt moves under "papers".